Several test classes in the SYDALIX test suite each carry their own private copy of the same two helpers. One reads the titles of the rows in the record list on screen. The other types into a field inside a list item. The audit list tests, the task list tests and the profile tests all repeat this code. When the screen format or the way input is simulated changes, every copy has to be fixed separately, and the copies can drift apart. These helpers should live in one place on the shared test app object, and every test class should use that single version.

Right now the audit list test class has two private helpers. Titles splits the output of app.Device.Screen() into lines, keeps the ones that contain "txt_audit_title", and returns the text between the first pair of quotes. TypeInItem finds a list by name, takes the child view at the given index, looks up an EditText by resource id, focuses it, sets its text and calls Settle. The task list tests have an identical Titles. The profile tests have TypeInProfileField, which is the same logic as TypeInItem with the list name "recycler_view_my_profile" and the id Resource.Id.txt_myprof hardcoded.

The duplication arose because each test class needed the same screen-reading and typing behaviour and had no common home for it. Every class already holds an app fixture that owns Device, LogIn and Dispose, so that fixture is the natural owner. It already wraps the emulated device for all tests. Putting Titles and TypeInItem there as public methods means each test calls app.Titles() and app.TypeInItem(...) without building anything new.

I considered a shared base class for the test classes, or a static helper class that takes the device. A base class would force an inheritance hierarchy on classes that currently just take the fixture, and a static helper would need the device passed in on every call. Methods on the fixture fit the existing pattern, where tests already write app.Device.Whatever. For the profile tests I will drop TypeInProfileField entirely rather than keep a thin wrapper. The call sites can pass "recycler_view_my_profile" and Resource.Id.txt_myprof explicitly. That is slightly more verbose, but the generic helper then has no special cases.

Inside the fixture, Device replaces app.Device. EditText should be written as Android.Widget.EditText there, since I don't know whether that file imports Android.Widget. Fully qualifying it avoids depending on a using directive. The behaviour must stay byte-for-byte the same: the same "txt_audit_title" filter, the same Split('"')[1], the same RequestFocus, then set Text, then Settle order. Any change there could alter timing or which rows count. The Titles doc comment should say it covers both audits and tasks, because the task list reuses the audit row layout id.

The Titles logic carries an edge case over unchanged. If a title line had no quote, Split('"')[1] would throw. That is the same as today, so I leave it alone. TypeInItem casts Children[index] to a ViewGroup and throws on a null field if the id is missing. That was already true of both old copies. Once the shared methods exist, I must replace every call site in the audit class: OpenList's wait, the paging and search assertions, the IndexOf lookups, the sort and filter checks, and the answer entry in the submit test. The other classes need the same treatment. Then the private copies can go. I should also check whether any other test file still defines its own copy.

There is no new production behaviour, so no new test is needed. The existing suite is the check. The audit list, task list and profile tests should all still pass unchanged, including the paging assertion where Titles().Length goes from 10 to 12 and the profile last-name validation. If any of them fail, the move changed something it shouldn't have.